Today a smoothing line can only be built empty and then moved through the pipeline step by step. There is no way to take one line together with its neighbouring decompressed lines and get back a line that is already smoothed. Callers and tests that want to check the smoothing of a single line therefore have to drive the whole staged machinery. I want a direct way to smooth one line from a list of raw lines, using the same scanner and filter settings, including the choice between gaussian spot size filtering and adaptive smoothing.

Right now SmoothingLine only has a parameterless constructor that sets State to Empty. Importing, noise mapping and the window filters happen elsewhere as separate stages that advance the state. The ambiguity line is getting a companion constructor that builds a window from a list of decompressed lines, imports and noise-maps each line, runs its filters and leaves the state at the end of its filtering. I want the same shape for smoothing so the two stay consistent.

I'll add a constructor that chains to this(). It takes the first numOfFrontLines + 1 + numOfBackLines entries of the list and builds a window from them, placing itself at index numOfFrontLines and using fresh SmoothingLine instances in the other slots. Each slot is imported from the matching lines[i] cast to IP20DecompressedLine, with int.MaxValue as the limit, and noise-mapped. After that either MarvinFilter.GaussianFilterSpotSize or MarvinFilter.SmoothingAdaptive runs over the window, keyed by LineSpatialIndex. The adaptive path gets the xAll / xAllInd / dilate / threshold / scanner settings packed into a tuple, matching what SmoothingAdaptive appears to take. State is then set to SmoothingDone.

There are edge cases. The cast to IP20DecompressedLine will throw for any other line type. If the list is shorter than the window, Take shortens the array. When the list has at most numOfFrontLines entries, this instance is not in the window at all, and it still gets marked SmoothingDone, so callers must pass enough lines. I also rely on Import setting LineSpatialIndex, so that the value handed to the filter identifies this line; that needs a check. The file needs System, System.Collections.Generic and System.Linq usings. A test should pin down that a full window yields SmoothingDone, and that both filter branches match the staged pipeline's output for the same input.